The generated AST node code for Oracle SQL is full of casts that do nothing: reference comparisons written as (object)x == null, calls made through ((Compound)this) to reach TrackCopy, and a (bool?) cast on a null branch of a conditional. These make the already long generated lines harder to read and review, and they add analyzer noise about redundant casts. The same clutter appears across the other Ora AST and emitter sources. I want these casts removed so the code reads plainly, with behaviour, validation order and exception messages left exactly as they are.

In OraDnfsSkipDateCacheReadsize, MemberValidation checks keyword, then value, by first casting each to object before comparing with null. Copy does the same when deciding whether to keep this.Keyword and Value. It then calls TrackCopy through ((Compound)this), and the rebuild path sets equal with (bool?) null in the false branch. OraEtOutputFiles follows the same pattern, checking (object)fileOption.Value in validation and calling TrackCopy through a cast to Compound. None of these casts selects an overload or changes the result type in the usual case. They are just noise, and the matching edits in the other node and emitter files show it is one consistent cleanup.

Before I drop the casts, I need to be sure they really are redundant. The (object) cast forces a reference comparison. If SqlKeyword, SqlLiteral or whatever type the Choice's Value has defines its own operator ==, then removing the cast would route the null check through that operator. That still needs a look. The other files already compare with != null and `is null` directly, so probably no such operator exists. In the same way, calling TrackCopy on this instead of through Compound only behaves the same if no subclass hides TrackCopy with `new` and it is not an explicit interface member. The sibling files already call TrackCopy without any qualifier, which suggests it is fine.

Writing `origin.Equal.HasValue ? true : null` relies on target typing of the conditional into the bool? local. That needs C# 9 or later, so I should confirm the project's language version before I depend on it. The other files do the same with `: null` into a string, but that needs no target typing, so it does not point the same way. I am deliberately not restructuring anything else. The ordering comments, where Keyword is checked before Value and Equal is never checked, stay true, and the exception texts stay as they are.

Tests should pin down that nothing observable shifts. When both keyword and value are null, the ArgumentNullException still names Keyword. A default Choice passed to OraEtOutputFiles still throws naming FileOption. In Copy, null arguments keep the current members, equal false removes the operator and true installs a fresh Equal. TrackCopy must still be invoked with the new node. Finally, the rebuild path should still carry an absent Equal as null and a present one as true.